The update-check window's code has a misspelled private method ("Chech" instead of "Check"), and its #region label repeats the typo. The log output is written to a control field named logTextBlock, which no longer fits the log control, probably a text box now. These names should be corrected so the code reads clearly and matches the markup, with the update check and log output behaving exactly as before.

Today the update flow writes a start message, then awaits ChechUpdateInfo. That method asks the AppSupportInfoService for UpdateInfo records. When it returns null, the flow writes the completion message and stops. The two log helpers wait 100 ms and then change logString: one empties it, the other appends the message and Environment.NewLine. Each then assigns logString to logTextBlock.Text. The method name is a plain typo. It is private, so the only things to change are the one call site in this class and the matching region label. Nothing outside the class can depend on it. I am not adding any wrapper or alias, because a corrected name with a single caller does not need one.

The log field rename only works if the markup declares the log control with the name logTextBox. I still need to check the XAML's x:Name, because a mismatch stops the build. Both TextBlock and TextBox have a Text property, so the helper bodies do not change apart from the field they point at. The same naming cleanup is happening in the currency-exchange and receipt views.

Because behaviour should not change, a test should confirm three things. The project builds. Messages still pile up line by line in the log control, and clearing the log empties it. The path where no update information comes back still writes the completion message.